Two level behaviours are off. Running through tutorial zones while a dialogue plays should restart that dialogue's fade and end each fade only once, without skipping ahead to "Dialogue_4". Barrels in water should float higher, and a barrel placed lower should rise back up.

In the tutorial, running through several zones while a dialogue is playing probably starts overlapping fades. When each overlapping fade finishes it seems to advance the dialogue again, so the player ends up past the intended line. The wanted behaviour is that a new zone restarts the current fade and each fade ends exactly once. I will pin this in the level test. After a fresh Level(), I hold W for 7 seconds and wait 10. The log must not contain "Dialogue_4", and currentDialogueNo must stay at 4.

For the barrel, the test currently expects it to settle between -0.8 and -0.5 after 3 seconds. I want it between -0.45 and -0.2, with drag still 3. I will also move it to y = -0.5 and wait 3 more seconds. That checks the barrel actually floats up to the new band rather than just staying wherever it was placed. The existing check stays in place: when the barrel is lifted to y = 1, its drag drops to 0. The buoyancy code itself still needs adjusting to match.